In ScenarioCharacterParts, the face-setup code builds a local array of blink frames named `_blinkNumbers`. A class field has that same name. Anyone reading the eye-selection and SetBlink logic can easily think the field is being read or written there. A comment warns about the shadowing, but the name still misleads. I want the local to have its own name, so it is obvious that the field only gets filled through SetBlink. Behaviour must not change at all.

At present, during face setup, the code allocates an int array sized faceNumbers.Length + blinkNumbers.Length. It copies faceNumbers into the array first and blinkNumbers after them. It then uses the array in three places. It checks whether the first entry has a sprite in _targetAtlas through GetEyePath, which sets noApply. It picks applyEyeNo from element 0 when _isBlink is set and noApply is false. It passes the array to SetBlink(1, …, false) when the blink ID changed or the earlier blink ID was 0. The local is called `_blinkNumbers`, which hides the field of the same name. The existing comment only exists to explain that hiding.

The fix is a rename, and I am choosing `blinkFrames` for the local. I am not going to assign into the field directly instead. The comment says SetBlink filters out frames with no sprite in the atlas, so assigning the unfiltered array to the field would change what the field holds. Every reference inside the block has to switch to the new name: the Length checks, the two reads of index 0, and the SetBlink argument. I also need to confirm nothing further down that block still expects the old local name. If something does, it would now silently bind to the field. I will reword the comment so it states plainly that this array is not the field.

Edge cases stay as they are. An empty combined array still keeps noApply true and takes the else branch. The order, face frames first and then blink frames, is unchanged. A test should check that applyEyeNo and the frames passed to SetBlink match the current behaviour, and that the field is still filled only through SetBlink.